The converted files carry a fixed-width header line and comma-separated data rows, but their line endings depend on the platform the tool runs on. They should always end in CRLF, so every file has the same layout and byte width wherever it is produced.

The header writer emits the file name padded with spaces and cut to CONST_FILENAME_LEN, then a line break, then every column name followed by a comma, then another break. Each data row built in the StringBuilder also ends with a break. All three breaks come from Environment.NewLine, which is CRLF on Windows but a single LF elsewhere. The first line is meant to have a fixed width, and whatever reads these files probably relies on CRLF. That still needs a check against the reader, but a platform-dependent terminator makes the layout vary in any case.

I will use vbCrLf at all three places. Setting the writer's NewLine property and calling WriteLine would cover the header, but it would not cover the StringBuilder rows, so one literal constant is simpler and consistent. The padding, the trailing comma, the hlen count and the cols calculation stay as they are. I should search for other Environment.NewLine uses in output that these files share.

A test should check that the bytes right after the padded name are CR and LF, and that the header line and every data row end in CRLF.